In the ISZR request builders, the temporary ZadostInfo header produced by Spol.VytvorZadostInfoWS is held in a local named `zah`. The name says nothing about what the variable holds. The same block appears in several builders (E38, E250a, E35a, E258), so the unclear name is repeated in each of them. Anyone reading or checking the copied header fields has to work out what `zah` is every time. The local should get a descriptive name, used the same way in every builder, with no change at all in what gets sent.

Right now this builder calls Spol.VytvorZadostInfoWS with the tokens, autorizacniToken.DuvodUcelPristupu, the code "E38", false and ws. It casts the result to Syvafen.IDM.ISZR.ZadostInfoIszrType and stores it in `zah`. Then it copies fourteen fields one by one into a new WS.ZadostInfoIszrType on request.ZadostInfo. These are Agenda, AgendaZadostId, AgendovaRole, AisSpecified, Ais, CasZadosti, DuvodUcel, IszrZadostId, Ovm, PredchoziZadostId, PrioritaAis, PrioritaAisSpecified, Subjekt and Uzivatel. The only problem is the name. `zah` is unclear, and it hides the fact that the object is a throwaway source for the ZadostInfo section. I am renaming it to `zadostInfoTemp`, which says both things.

I could pull the field-by-field copy into a shared helper, since the same mapping is repeated across the builders. The comments in the other builders also point out that any field missing from the list is silently dropped. But a helper would change the structure, and it would need care around the two different ZadostInfoIszrType types. This task is about readability only, so I am keeping the scope to a rename. The mapping itself, the order of the assignments, the cast and the arguments all stay exactly as they are.

The same rename has to go into the E250a, E35a and E258 builders, so the name stays consistent. In this method, `zah` is probably only used in the declaration and the initializer. It is still worth a check that nothing later, such as the try block, refers to it. A leftover reference would just fail to compile, so the build will catch it. No behaviour changes. Existing tests should pass untouched. The useful thing to pin down would be a test showing that every one of the fourteen ZadostInfo fields reaches request.ZadostInfo unchanged.